The TDTeamWindow reply handlers no longer build. They read the server packets for deleting a card, fetching card info, and starting guild and standard mine runs by bare message names such as S_DelCard and S_CardInfo. Those generated message types now sit under the c2g namespace, so the unqualified names no longer resolve. The window and the other guild-related screens and managers need to compile again without any change in behaviour. Otherwise the client cannot be built, and these features cannot be tested or shipped.

Four handlers in TDTeamWindow read their payload by calling GetPacketData on a bare message type. OnDeleteCardResult reads S_DelCard.data and OnGetCardInfoResult reads S_CardInfo.data. The two mine-start replies read S_GuildTD_BeginObtainMine.data and S_STD_BeginObtainMine.data. Once those generated types are placed in the c2g namespace, the short names stop resolving. The same failure shows up across the guild code: GuildStage, GuildDonateMgr, GuildMercenaryMgr, GuildDungeonMgr, GuildWarWindow, GuildLevelWindow and DailyRefreshValueMgr all read packets the same way.

One option is a file-level using c2g directive. I prefer writing c2g. in front of each reference, in both the local declaration and the generic argument. TDTeamWindow already refers to core.ProtoEnum.GeneralErrorResult by its qualified name. A blanket import could also clash with other message or enum names, and those would probably need checking first. Explicit qualification keeps each reference unambiguous and matches how the other files are being updated. The field accesses stay exactly as they are: success, card.sId and result. The handler logic stays the same too, including btnFight.isEnabled being set back to true before the result check in both mine handlers.

Other files also change and not all of them are in front of me. I still need to search the project for every remaining unqualified S_ message reference, or the build will keep failing elsewhere. GuildWarDefendWindow also needs its ProtoEnum reference qualified as core.ProtoEnum. No runtime behaviour should move, so the main check is a clean compile. After that, a smoke test should confirm that deleting a card refreshes the card list, a card-info reply refreshes that card's view, and a failed mine start still re-enables the fight button.